Component lookups across the mission scripts, including the rocket escape mission, still use the old non-generic GetComponent(typeof(...)) call followed by an explicit cast. That is verbose, inconsistent with the neighbouring generic calls, and easy to get wrong. We want every lookup to use the type-safe form, with no change in behaviour.

In NoEscapeRocket's setup, myWrite is fetched from "Main Camera" and the PlayerMoveCopter2 script from "Player" through GetComponent(typeof(T)) plus a cast. The very next line already uses GetComponent<ManageMission>(), so the file mixes two styles. The generic overload returns the right type directly. A missing component still comes back as null either way, so the cast adds nothing and only hides mismatches until runtime. The NRE behaviour stays as it is if "Player" lacks the script, since script2.myEscapeRocket is assigned right after.

I'm choosing the generic call over keeping the casts or switching to "as" casts. It matches what the code already does elsewhere, and it lets the compiler check the type. The same pattern appears in NoEscapeMagnet, DemolitionHeli, DockerBoat, ManageMission and other scripts, so I'll convert them together, along with a redundant (GameObject) cast on Instantiate. A quick test should confirm the mission still wires myEscapeRocket onto the player and finds Write.